The selected-character field on the GameManager singleton is spelled with a stray capital, CHaracterSelected. It is easy to mistype and reads like a typo wherever it is used. It should follow normal casing, CharacterSelected, so the code reads consistently and new callers get it right the first time.

The field on GameManager is declared as CHaracterSelected and holds an int that defaults to 0. In the game logic script it serves as a child index. Both branches of the conditional look up the Player-tagged object, take its first child, then take that child's child at GameManager.Instance.CHaracterSelected and enable its SkinnedMeshRenderer. The only problem is the name. Behaviour is fine, but the odd capitalisation invites mistakes and autocomplete confusion. I rename the field to CharacterSelected in GameManager and update both uses here.

A public field rename breaks every reference at compile time. That is useful: the compiler will flag any other scripts that still use the old spelling, probably character-select or menu scripts, so I need to check for those. GameManager is declared as a plain class rather than a MonoBehaviour. Its fields are probably not serialized by the editor, so no inspector data should be lost, though that still needs a look. No logic changes, so the check is that the project compiles and the selected character's mesh still shows in both branches.